Looking up a fixed string by numeric id is currently done through a call named `FormFactory.ListBuilder`. That name says nothing about what it does, so every layer, tag and log lookup reads as if it were building a form or a list. Callers should go through an accessor whose name plainly says "get string N from the table". The lookups must return exactly the same strings as before.

In the object-type classifier, the layer name from `LayerMask.LayerToName(obj.layer)` is compared against five strings fetched by id: 66000, 66015, 66032, 66041 and 53487. They map to Terrain, Building, Unit, Helper and Hero, and anything else falls through to `Objects.Type.None`. The fetch is `j.FormFactory.ListBuilder(id)`, a name that hides the fact that it is a plain string-table lookup. I am moving callers to `j.StringTable.Get(id)` and keeping every id and every comparison as it is. The classification logic does not change, and neither does the `None` fallback.

The same swap has to happen at every call site: log messages, tags, layer masks, GameObject names and config keys. Some sites use the `j.` prefix and some use the bare name. I still need to check that `StringTable` resolves from each namespace. A test should confirm that `StringTable.Get` returns the same string as the old call for these ids, so that layer classification gives identical results.